When a mission page is locked, the lock panel is drawn over the page, but the mission tiles underneath still take taps. A player can open a mission on a page they have not unlocked, and the test harness can "press" those tiles too. A locked page's tiles should take no tap at all, so the harness should report that the button is not on the screen. Once the page unlocks, its tiles should open their missions as before. Separately, the hangar's hint on a plane gated behind a missions page reads oddly and should say that the plane unlocks with that page.

Today `pageLock` is built with `panel` under the mission menu and carries only its lock and special-mission labels. It has no collider, so a touch ray from the UI camera passes through it and reaches the tile buttons behind it. Showing the panel only hides the tiles visually. The UI camera is also made with no culling mask, so it renders, and its touches test against, every layer, not just the UI.

I want the lock panel itself to stop the touch. I will put `pageLock` on a dedicated UI layer, the built-in UI layer 5, kept as a named constant. I will give it a trigger `BoxCollider` that spans the tile area and sits a little nearer the camera than the tiles, so a ray meets it first. Then I will set the UI camera's `cullingMask` to that layer only. A trigger keeps it out of any physics response while raycasts can still hit it, which is probably the default setting but worth confirming. Disabling the tiles while the page is locked would also work, but the menu already toggles the panel on lock state. Letting the panel block touches keeps that one switch doing both jobs. I still need to check that the tile buttons' own colliders stay reachable under the new mask, since the toolkit's touch cast may now only see layer 5.

When the page unlocks, the panel goes inactive and its collider with it, so the tiles are reachable again with no extra code. The harness's button listing has to mirror this. It should drop a button when a ray from the UI camera, limited to that camera's culling mask, hits some collider that is not part of the button first. That is why the mask matters for more than rendering.

While I am in the hangar builder, I will reword the `unlockPageLabel` text to "Unlocks with the missions page", which reads naturally before `unlockPageText`. The test should open the missions screen, move to the locked page, and let the page settle. It should then assert that pressing `mission4` reports no such button on the screen. With the page unlocked, pressing it should show the Forest Fire mission title.